The directory node's context menu in the project tree is mostly broken. 排序, 下载 and 移动 do nothing when clicked. 重命名 goes through the file rename path, which expects a file name that directory nodes do not carry, so renaming a directory fails.

Each item should work on directories:
- 排序 reorders a directory's sub-directories.
- 下载 fetches the directory's files into its local work folder.
- 移动 moves the directory to another place within its special folder.
- 重命名 renames it.

After each action the affected part of the tree should refresh, so users can manage folders without leaving the plugin.

Today the directory menu builds 重命名 with its Click wired to FileRename_Click. That handler reads "filename" from the tag dictionary, and only file nodes put that key in, so a directory rename breaks before it does anything. Sort_Click, downloadDir_Click and Move_Click exist and are attached, but their bodies are empty. The menu therefore offers four directory actions, and none of them work.

For rename, I want a separate DirRename_Click rather than teaching FileRename_Click about directories. Mixing the two would mean branching on which keys happen to be present. The directory case also needs the existing AddTreeNode dialog in rename mode, filled from the node's id, typeid and nodetype. On OK I refresh the parent, using dict_["parentid"]. For the parent's node type I read form.nodetype, because after a rename the form holds the parent's type as the service answers it. The parent can be a special folder or another directory, and those probably differ in node type, so I take the service's answer rather than the clicked node's type.

Sort, move and download all need to know the directory's special folder and that folder's directory tree. I add one internal static GetDirList(dirId) here that posts to /Project/GetDirList and returns the JObject. The new dialogs and this class can then share it instead of each building its own request. Its documented contract is what the callers rely on: "secfolder" with id and name, and "dirs" with DirId, DirName and ParentId, in tree order (each directory before its children, siblings in their saved order).

Sort opens DirSort with the directory id. DirSort lists only the direct children, those whose ParentId equals the id. On OK I call fnRefreshDir for that directory with its own nodetype and typeid.

Move opens DirMove. On OK I refresh both the old parent and the new parent from the From and To tokens the service returns, because both subtrees change and either could be a special folder. The dialog must not offer the directory itself or anything beneath it as a target. Tree order makes that a single pass: once a directory is excluded, any later entry whose parent is excluded is excluded too. The special folder itself is target 0.

Download first calls GetDirInfo to get the relative path. When state is "1", I split the secfolder id, of the form "<wbsid>_<n>", on '_'. I pass both parts to the existing downloadSecFolder dialog, together with RootFolder plus the path as the destination and the relative path. When state is not "1", the service's msg is shown in an error box through Lefter.Invoke. Nothing here guards against a secfolder id without an underscore; the service format is assumed.

For tests, one helper that creates a sub-directory under a given parent makes the setup simpler. The sort test should create three children, confirm the list shows them in creation order, and move the last one up twice before confirming. It should then assert two things: exactly one fnRefreshDir call for that directory with node type 3 and typeid 1, and that GetDirList now returns the children in the new order. The analogous checks for the other actions still need a look:
- Move should refresh both parents and should never list the directory or its descendants.
- Rename should refresh the parent, not the node itself.